The registration helper can store where the local user file lives, but it gives callers no way to read the registered user back from that file. It also offers no identifier for the current machine that stays the same from run to run. Both are needed so other parts of the application can obtain them without each one reimplementing file access or id generation.

Today `ForceRegistration` keeps the local user file path in `m_localUserFileName` and exposes it only privately through `GetLocalUserFileName`. Nothing reads the file's contents. Nothing produces a machine identifier either. I will add a reader that returns a bool with the file text as an out parameter, since the user is stored as JSON. It must return false with a null user in three cases: the path is empty because `SetPNameAndPVer` was never called, the file does not exist, or reading throws. Callers must never have to catch I/O errors themselves.

For the machine id I will hash `Environment.MachineName` with MD5 and render it as hex without dashes. A fresh GUID would change on every run. The raw machine name would be a less uniform token. Both members are virtual so tests can override them. `IForceRegistration` probably needs the same members declared; that still needs a look. Tests should pin down the false-and-null result for a missing file or an unset path, verbatim content for an existing file, and an identical 32-character hex id across repeated calls.